In the structure manipulation class, the methods that build cut-condition selections for grids and tables assign the remapped content modifiers to a temporary local and then return that local. Tidy these so they return the remapped result directly, with no change in behaviour.

Right now getCutGridCondSel builds a MapperCutGridCond from the grid pointer's position, the selection bounds and the GridCutMapperInfo. getCutTableCondSel builds a MapperCutTableCond from the position, the column and row indices and the two tables. Each one passes its mapper, along with content.getContentModifiers(), to ContentModifierRemapper.remap, stores the RSContentModifierArray it gets back in a local called remapped, and returns that. The local does nothing except add a line and a name that says no more than the method name already does.

I'll fold each pair into a single return of the remap call. The mapper construction stays as it is in both methods. Both signatures stay virtual and the return types are unchanged, so overriding classes and callers are unaffected. Nothing else needs to change with it. No new test is needed, because behaviour is the same. Any existing tests that cover these cut selections should still pass without changes.